The WinForms host selection dialog still compares a saved connection's authentication type against the old nested settings enum, so it no longer matches how settings record auth. Other WinForms dialogs need a plain entry point to open host selection modally.

Right now HostSelectionForm decides whether to shift a connection's list icon by comparing AuthenticationType with SSHConnectionSettings.Authentication.Password. The other changes in this work use ManagedLibSSH2.AuthType, for example in the backend's AuthType.Password check and in the new WinForms connection dialog. So the icon logic should compare against ManagedLibSSH2.AuthType.Password. The existing rule stays as it is: any non-password auth adds numConfigurations to the image index. I still need to look for any other code that uses the old nested enum.

The form also has no simple public way to show itself modally. I'll add SelectHost, which wraps ShowModal, and ShowSelectionDialog, which just calls SelectHost. That way callers get stable names and don't need to know BaseForm2's modal API. Tests should check that password connections keep their base icon while key-based ones get the offset icon.